The Subcontroller configuration serializer no longer lines up with the enums in CommonData. Its string-to-enum readers for the six-way valve, two-way valve, solenoid valve, subcontroller model and component ID still point at long prefixed member names (ENUMSIXVALVETYPE_..., COMPONENTID_... and similar). The other projects in the solution already refer to these enums by short names that equal the XML text, such as OptionBoxVpB and SUBCONB. The Subcontroller assembly should build again, and it should keep reading the same configuration XML into the right values, so saved method and configuration files still load.

Each reader in this serializer maps a fixed XML string to an enum member and throws CreateUnknownConstantException for anything else. Read8-style valve readers, Read7_EnumTwoValveType, Read6_Item, Read4_EnumSubControllerType and Read1_EnumComponentID all return members with long prefixed names. Examples are ENUMSIXVALVETYPE_NOTCONNECT, ENUMSUBCONTROLLERSOLENOIDVALVETYPE_FCV11AL_SILVER and COMPONENTID_SUBCON_B. Other code that uses the same CommonData types is being moved to short names. The UVD serializer's Read1_EnumComponentID now returns EnumComponentID.SYSCON through PDA. The Subcontroller UI compares the model against EnumSubControllerType.OptionBoxVp and OptionBoxVpB. So the CommonData enums probably expose members named exactly like the serialized text, and the old prefixed names here no longer resolve. I still need to confirm that against the CommonData enum definitions themselves.

My fix is to point each case at the member whose name equals its XML string. "None" maps to None, "FCV10ALvp" to FCV10ALvp, "FCV11ALS" to FCV11ALS, "OptionBoxVpB" to OptionBoxVpB and "SUBCONB" to SUBCONB. The string literals in the case labels stay exactly as they are. They define the on-disk format, and changing them would break existing files. Only the right-hand side of each return changes. The default path, which throws for unknown text, is left untouched.

Because the names now match the text, I could replace these switches with Enum.Parse. I won't. The switch rejects anything outside the listed set, including numeric strings and case variants that Enum.Parse can accept. It also raises the same exception type the rest of the serializer expects. An explicit table also keeps the format independent of future enum renames. Adding aliases or XmlEnum attributes on the enums just to keep the old names alive would leave two spellings in circulation, and the rest of the solution is clearly settling on one.

Some cases need care. The mapping is case-sensitive, so "FCV10ALvp" with its lowercase suffix must still hit FCV10ALvp. A comment above the six-way valve switch says "None" maps to the not-connected member, not to a member named None. After this change it does map to a member named None, so that comment is now misleading and should be corrected or dropped. "Unknown" for the subcontroller type is a real value, not a failure path, and has to keep returning Unknown rather than throwing. I also need to check that the underlying numeric values of the renamed members are unchanged. Anything that persists or compares them as integers would otherwise shift silently.

Other parts of this serializer probably need a look too. There is likely a matching writer that turns these enums back into strings, and it must use the same short names, or a round trip will throw or write the wrong text. Within the Subcontroller project, the UI and data code already compare against OptionBoxVp and OptionBoxVpB, and they reference aliased popup types from the LCDriver CommonUI namespace. Any remaining uses of the old prefixed names anywhere in the project have to be found and updated, or the build will still fail.

A test should feed every accepted string through each reader and assert the exact member returned. That covers all six solenoid strings, all three valve strings per valve type, the three model strings and all fourteen component IDs. It should also assert that an unrecognized string, and a wrong-case variant such as "fcv10alvp", still throw. A round-trip test should serialize a populated ConfigData and a ConfigDataB and read each back unchanged. Loading an existing configuration XML and checking the model and valve fields would pin down backward compatibility.